In the carrier enemy code, the local that holds each carried tank is called `baseEnemy`, even though it refers to the enemy riding on the carrier and not the carrier itself. The name contradicts what the loops do and makes the release and destruction logic harder to follow. It should be renamed so the code reads correctly. Behaviour must not change.

Two loops in this class walk `carrierEnemys` up to `CarrierEnemyCount`, and both store the current slot in a local named `baseEnemy`. The first loop positions each attached unit relative to the carrier. When `X < castPointX` and `castCounter.IsFinish`, it calls `CastOff` on the unit and empties the slot. The second loop runs when the carrier is destroyed. It calls `DestroyForBaseBreaked` on any unit still attached and clears the slot. In both loops the carrier is the "base" and the `ICarrierBasedEnemy` is the thing being carried, so `baseEnemy` names the wrong side of that relationship. I'll rename it to `carriedEnemy` in both loops. That is a purely local rename with no effect on the API.

The other option is to rename the array or the interface. That would reach into other files and callers, and the confusion is only in this local, so I'm keeping the change small. It matches the other descriptive local renames going in elsewhere, such as `toPlayerX` and `rackX`. The null checks, the offsets `X - 33 + (index * 10)` and `Y + 10`, the `-PI/2` angle and the slot clearing all stay exactly as they are. No test needs to change. The existing behaviour covers it: units release at the cast point, and any units still attached are destroyed and cleared with the carrier. A build is enough to confirm that every use was renamed.